The type that tells the import settings screen whether the surname, name and patronymic columns describe a legal or a natural person is called `Who`, with the interface `IWho`. The helper that builds it is `CreateWho`. The name says nothing about what the object holds, and anyone reading `DataSave` has to open the helper to learn what `who.Type` and `who.Error` mean. I want the type, its interface, the factory method and the local variables renamed so the names describe a person-type check. Behaviour, messages and the values that callers see must stay exactly as they are.

Today `DataSave` calls `CreateWho(m_Settings.columns)`. That method inspects the parser formats on the last-name, first-name and patronymic columns. It sets `Error` when more than three format entries are collected, or when the entries disagree or are invalid. Otherwise it sets `Type` to the common format. If none was found it sets `Type` to "NaturalPerson". `DataSave` then shows the "Некорректные данные" message on error, or branches on "LegalPerson" and "NaturalPerson" to update the `NaturalPerson_Checker` and `ParsersForColumnForm.IsNaturalPerson`. The logic is fine. The trouble is the name. "Who" could mean a user, an author or a counterparty, and the interface's doc comment ("Сведения об ошибке со стороны кода приложения") doesn't clear that up either.

I'm choosing a pure rename over restructuring. One alternative the code hints at is replacing the string `Type` with an enum or a bool like `IsNaturalPerson`. Another is folding the result straight into `DataSave`. Both would change the shape of the interface in the shared `GALRIRIX.Economic.Subjects` namespace and mix a behaviour change into what should be a safe, reviewable edit. So I'll rename `Who` to `PersonTypeCheck`, `IWho` to `IPersonTypeCheck` and `CreateWho` to `CreatePersonTypeCheck`, and rename the local `who` to match. The members `Error` and `Type` keep their names, and the string literals "LegalPerson" and "NaturalPerson" stay untouched.

Everything else has to move along with it. The class file gets moved to match its new class name. The interface declaration changes in its shared file. The summary comment on the factory method should name the new type, and the comment above the call in `DataSave` should say what it actually finds. `CreatePersonTypeCheck` is `protected`, so subclasses or overrides of this form may reference the old name. The same goes for any other import forms or embedding application code that implement or consume `IWho`. All of those still need a search across the solution, because the old names won't compile once they are gone.

The edge cases all stay as they are: the early return when `type.Count > 3`, the mismatch and invalid-entry returns with `Error = true`, and the default to "NaturalPerson" when `data_type` is null. Any type value other than the two strings still leaves the checker and the flag unchanged. I must not touch those returns while replacing identifiers.

For tests, the point is that the rename preserves behaviour. Each of these column setups should give the same `Error` and `Type` as before: no formatted name columns, three matching legal formats, three matching natural formats, mixed formats, and more than three entries. After `DataSave`, `ParsersForColumnForm.IsNaturalPerson` and the checker settings should match the earlier results for the legal and natural cases.